Starting a particle generator from a particle gives the caller nothing back. Code that launches one, and tests driving the game, cannot reach the running generator afterwards to inspect or adjust it. The caller should get the started generator, or nothing when there was none.

Today Ark_PartStartRecursif is void. It returns early when _generator is null. Otherwise it gets a running instance from Ark_PartStartGenerator, indexed by the template's position in m_partGenerator. It then copies values from the particle according to _mask, and when there is a _parent it copies fields such as m_genGphTarget and m_genText. The local gen is the only handle to that instance, and it is dropped at the end of the method. A caller that wants the child generator would have to search the pool for it, which is fragile. Returning gen is the smallest change that hands the handle over.

Making the method return CLASS_GEN keeps every existing call compiling, because C# lets callers ignore a return value, so no call site has to change. The null-generator branch now returns null, so callers must treat null as "nothing started". One thing still needs a look: what Ark_PartStartGenerator gives back when the pool is full. If it can return null, then gen is used in the copying code that follows, and that path needs checking. A test should pin down two things. A valid template should yield a non-null generator that is the running instance and carries the parent's target and text. A null template should yield null.